Recovery of an interrupted addon update rolls back a good install. After a verified install whose cleanup failed, a leftover .old folder sits beside the new live addon, and the recovery step puts the old version back over it. Recovery should restore from .old only when no live addon exists, and otherwise leave the new version alone.

RecoverInterruptedTransaction validates the WoW root, lists the transaction folders under AddOns, and checks them for reparse points. It then picks every folder ending in ".old" as a candidate to restore. It does this whether or not the live addon path holds anything. The Replace sequence only leaves .old with an empty live path when a run stops between its two moves. Once a run gets past those moves, a .old beside a live addon is just leftover from a run that already succeeded, for example a verified install whose cleanup failed. Treating it as a restore source downgrades the user.

The fix is to skip .old candidates while Directory.Exists(livePath) is true. I'm putting that check into the same Where filter so the existing counting logic is untouched: with a live addon there are no candidates at all, and with none the more-than-one rule still sends the user to a manual restore. The method comment should say when .old means an interruption. The test should cover both sides. With .old beside live 1.1.0, recovery returns false and 1.1.0 stays. After live is moved to .old, recovery returns true and restores it. A second call then returns false.